The shutdown test for the add-in only checks that user preferences are saved. Shutdown is also supposed to delete the block pictures left in the app-data folder, and nothing verifies that. Extend the test so that a regression in this cleanup is caught.

The single test drives the add-in the way Word's runtime does. It sets LastSelectedProjectID to 5, calls RunShutdown, and asserts that the repository's saved preferences still show 5. The entry object can be created only once per process, so any shutdown behaviour has to be checked inside this same test. A separate test method cannot do it. Right now the cleanup of block pictures under the app-data "valiBlocks" folder goes unobserved.

Before calling RunShutdown, I create the "valiBlocks" directory under the test's appData root and write an empty "block.png" into it. Afterwards I assert that the file no longer exists. Creating the directory inside the test means the assertion does not depend on earlier state. Checking the file rather than the directory keeps the test from fixing whether shutdown also removes the folder itself. That depends on the shutdown code, which I still need to look at. I also update the class summary so it names both shutdown effects. No production code changes here.